When a push message arrives while the app is open, it crashes: the shared activity base hands the message to a handler that is still unimplemented and just throws. Every screen created since launch also listens until it is destroyed, so screens in the back stack react to messages as well. The screen the reader is looking at should handle the message, and only that screen. A publisher message should pop up as a dialog titled with the app's name. An "issue published" message for a known issue should open that issue. Nothing should crash.

Right now the base activity creates its PushMessageReceiver during setup and registers it with LocalBroadcastManager at the same point. It unregisters only in OnDestroy. Any activity that is still alive in the back stack therefore gets the broadcast too. Each of them calls HandlePushMessage, and that method throws NotImplementedException. A single push in the foreground is enough to bring the app down.

I'll keep creating the receiver once during setup. Registration moves to OnResume and unregistration to OnPause, so only the resumed screen is subscribed. I prefer this to leaving registration where it is and having each activity check whether it is in front. The lifecycle already tracks that, and a screen in the background holding a receiver serves no purpose. It also means nobody is listening while the app is in the background. I suspect the messaging service relies on whether a local receiver exists to decide between delivering in-app and posting a system notification, but that code still needs a look to confirm.

The receiver also reads the content badly. It takes the value extra and falls back to the text extra only when value is null. A publisher message can arrive with an empty value, as the new tests send it, and then the text is lost. I'll choose the extra by type instead: text for PublisherMessage, value for everything else. In HandlePushMessage, a PublisherMessage shows an AlertMessage whose title is the configured ApplicationTitle and whose body is the content. For other types I parse the content as an int, then look the issue up with Factory.Issues.ById. Only for IssuePublished with a resolved issue do I navigate, using a view-issue nav item built from an IssueViewModel. The edge cases are content that doesn't parse, an id with no matching issue, and an unknown type. All three are deliberately ignored rather than allowed to throw. I need the Services.Utils namespace to reach AlertMessage.

The tests should cover these points. A publisher message pushed while the app is in front produces exactly one dialog with the message text and posts no notification. Nothing crashes during the run. The background cases, a plain notification for publisher messages and a notification that opens the issue, depend on the service side and should be covered alongside it.